The options object initializes its fluidic, electric and user-defined designation formats to empty strings. Fresh options therefore carry no usable format. The program's current designation formats are also not restored from saved options at startup. Options should start from the program's formats, and saved formats should take effect when the program loads.

In the options class, _f22ad_, _f22ae_ and _f22af_ are the fluidic, electric and user-defined designation formats. All three default to string.Empty. The settings dialog snapshots the old formats from SharedResources._f22ad_/_f22ae_/_f22af_ and compares them against the options to decide whether to push new values. That path reads what are probably the wrong shared fields. The program's live formats seem to be SharedResources._f2186_, _f2187_ and _f2188_. So I'll default the option fields to those values, and switch both the snapshot and the write-back in the dialog to _f2186_/_f2187_/_f2188_.

At load, after constructing _f1a7c_ from the registry key, I'll copy each saved format into the shared field. I'll only do that when it's non-empty, so older saved options holding an empty string don't wipe the built-in default. Any other readers of the old shared fields still need a look.

A test should check three things. New options pick up the shared defaults. A non-empty saved format overrides the default at startup. An empty saved format leaves the default untouched.